In debug builds, the slot machine stage has no way to steer spins. There is no debug menu for forcing outcomes like scatters, and the debug spin services are never used. Development builds should build the debug variant of whichever spin service the machine type needs, and should open a debug menu on the machine. Release builds must keep the normal services. The spin service also has to see the race or challenge stage data that applies when it is built.

Right now, during load, Machine always builds the plain service that matches the machine type: CascadingSpinService for CASCADE, CompositeSpinService for COMPOSITE, and SpinService for everything else. The debug services exist, but nothing picks them. I'll pick by Debug.isDebugBuild at each of the three branches, so release behaviour does not change. After the GUI events are wired, I'll create the debug menu through DebugMenu.Create, only in debug builds. I'll pass it spinService cast to IDebugSpinService. That cast only holds if every Debug* service implements the interface, which is why the check has to be the same one used when the service was chosen. There is an ordering problem. The services read the stage data while they are being built, but today instanceStageData.stageData is set much later, just before handleStageData. So I'll move that assignment to just before the service is built and leave handleStageData reading the same field.

DebugSpinService also never sets heightConfig. Its scatter-odds path then calls getSymbolDimensionByItemId on a field that this class never assigns. So its constructor has to copy machineSettings.HEIGHT_CONFIGURATION. A stage test should open a machine from the lobby in a debug build, with and without pending stage data. It should check that no exceptions are logged, that the debug service and menu are present, and that the stage data is in place once the service exists.